The watermark-removal workflow and its sibling mark tasks are hard to read because their local names mislead. In the removal run, `tokenTask` holds upload info, not a task. `dimg` and `logo` are pending uploads. `store2` is a throwaway store. `markTask` is the removal result. The same vagueness appears in `ImgPath`, `prcPath`, `resName` and `oj` elsewhere. Anyone debugging the upload-then-remove sequence has to decode each name first. The names should say what each value is. What the workflow does must stay exactly the same: the same calls, the same order, the same progress events and the same error messages.

The removal run has two phases. First, when there is no sourceUrl, it calls `NetClient.GetTokenFunc()`, asks `TPostImageUpLoad` for upload info and bails out with lookup 1146 if that info is incomplete. It keeps `Item1` as `mergeRemove` and then starts an `OssStore.PutObjectAsync()` for the target file without awaiting it. When a logo path is set, it does the same for the logo, with lookup 1196 and `logoRemove`. After reporting 53%, it awaits each pending upload that is non-null and fails with 1250 if either returns false. Finally it calls `TPostRatermarkRemove`, reports 95%, checks for null (1284), stores `Item1` back into sourceUrl and then reports 100%.

The logic is sound. The naming hides it. `tokenTask` is the awaited tuple, not a Task. `dimg` and `logo` are the actual Tasks, so the one real task in each block carries the vaguer name. `markTask` is again an awaited result. I'll rename these to `uploadInfo`, `sourceUpload`, `logoUpload` and `result`, so the comments about overlapping uploads read naturally against the code.

`store2` is built only to call `PutObjectAsync` once. I'll construct the store inline and assign the returned task directly. Nothing else touches that instance, so I expect no change in behaviour. The store's lifetime probably doesn't matter either, because the returned task keeps whatever it needs.

I considered going further. The two upload blocks look alike, and a helper returning the upload info plus a started task would remove the duplication. They differ in more than the path, though. Only the source block calls `GetTokenFunc` and reports 20% and 30%, and the two blocks use different error and log lookups. A helper would need enough parameters to lose its point. I also considered replacing the two sequential awaits with `Task.WhenAll`. That would change which failure is reported and when, and the run currently stops at the first failed upload. Both ideas go beyond a naming cleanup, so I'm leaving the control flow untouched.

The sibling files get the same treatment so that the vocabulary matches across tasks. In `MarkRecognitionTask` and `MarkUploadTask`, `ImgPath` becomes `MarkImgPath`, and the constructor parameters become `targetPath` and `markPath`. Setter parameters like `resName` become `parameters` and `key`. `ProgressEventArgs` gets `data` instead of `oj`. In the watermarking task, `des`, `_image` and `imgTop` become `uploaded`, `logo` and `imgOrg`. `MarkRecognitionTask` also passes `StartFunType.home` instead of a bare `0`. That is only equivalent if `home` is the zero value, which I still need to confirm in the enum. Renaming a parameter is source-breaking for any caller that passes it by name, such as `oj:` or `thName:`. I need to search the solution for named-argument uses of these constructors before assuming the change is purely internal.

A test for the removal run should pin the observable sequence. With a mocked client, a run without sourceUrl and with a logo should emit 20, 30, 53, 95 and then kind 3 at 100. The final event should carry the URL and message from the removal result, and sourceUrl should end up as that URL. Each failure path should still produce kind 0 at 100 with its lookup text: empty upload info, a false upload result from either upload, and a null removal result. A second run should send the stored sourceUrl rather than `mergeRemove`. These tests should pass unchanged before and after the renames.